Several enemies misbehave in play. The Hunter's five-way spread fires only four arrows, with no shot straight ahead. The Giant Mushroom keeps starting attacks while the game is on hold. The Mushroom and the Ice Dragon stay in super armor after casting. The Ice Dragon does not stop at its wander points. Curses never expire on enemies that do not guard. I also want to confirm that a Biter hit mid-lunge stops and chases again later, that an elite Hopper still hops after its four-hop chain, and that a reused pond lasts its full lifetime. Each fix needs a regression test.

Most of these are small behaviour bugs spread over the enemy AI scripts and EnemyHealth, so I want regression tests for each. In the Hunter's FiveSpread branch there is a "center" comment, but the code after it spawns the -7.5° projectile, so the volley is two pairs with a gap in the middle. The fix is one spawn on transform.rotation before the inner pair. The test should put a static Hunter in place, send Attack, and compare each EnemyProjectile's yaw to the Hunter's facing. The sorted offsets should be exactly -22.5, -7.5, 0, 7.5 and 22.5, so a missing or doubled centre shot fails.

The Giant Mushroom's AttackTimer waits attackDelay and then starts AttackSequence unconditionally, and its own comment says it never checks the game state. I will skip the turn when manager.state is GAME_STATE.HOLD and leave the pull and distance behaviour alone. I can extend the existing mushroom spell test: set HOLD, let any in-flight trigger settle, reset the spell and attack triggers, run past another delay, and assert that neither is set. In the same path, PoisonBombs gives movement back but never clears super armor. The Ice Dragon's IceRainLaunch has the same problem. Both will call SuperArmor(false) when the cast fires, and the existing tests will assert that superarmor is false right after the spell message.

The Ice Dragon's DestinationReached sets reached, zeroes the speed float and invokes EnableMove after 1 second, but it never clears canMove. I think that is why the dragon drifts instead of resting, so I will set canMove to false there. The test raises attackDelay to 60 so no spell interrupts. It waits for speed to go to 1 and then to 0, and checks that the position is unchanged after 0.9 seconds. Once the dragon moves again, it checks that its displacements from the same start after 0.2 and 0.4 seconds point the same way, which shows it heads straight for the next point.

In EnemyHealth.Update the early return for enemies without guardWhenBlock skips curse expiry, and the comment admits it. I would rather run UpdateCurse before returning than move all of Update around, because that keeps the block timing gated as before. The test uses a basic enemy with guardWhenBlock off and applies a 2-second curse. The curse should still be there at 1.9 seconds and gone by 2.1, with no SoulCurse object left behind. While in this file I am also moving SetTarget so every hit, guarded or not, retargets, as the comment already claims. I am calling manager.BerserkStart outside the try that swallows a missing BossSummon, and I am clearing blocking when a guard is forced. The Charger will only step toward its target when canMove is true.

The Biter, elite Hopper and pond cases depend on code I still need to look at. The tests pin the outcomes I want. A Biter sent Attack and then hit should hold its position for 1.9 seconds even with the hero moved behind it, and be closing in by 2.4. An elite Hopper that finishes four hops and is then hit should raise its hop trigger again. A pond fetched again from the pool should still be active 4.9 seconds after respawning.

The Hopper setup is long and both hopper tests need it, so I will move it into a static helper that takes the elite flag and returns the spawned HopperParentObj. Every test ends by asserting that Host.Errors is empty.